When several selected buttons have mixed modes, the radio groups for the LED flag modes and the wheel's button modes are set to "none". After a choice was made earlier, the group should then show no button chosen, not the old choice. We need a test that holds this.

The radio groups for LED flag modes and wheel button modes get set to index -1 when the selection mixes modes. The part that matters is a group that already has a choice. Calling RadioButtonSelectWithIndex(-1) there should clear that choice. Otherwise the UI keeps showing a stale mode. I still need to look at how RadioButtonGroup handles -1 on its own. It may only clear the index and leave the previous button's state alone. If so, the group itself needs a fix too. The test will show which it is.

I'll write one test in the existing UI tests. It calls EngineHost.Reset, builds a group with two RadioButtonHandler children that each have a Button, selects index 1, and then selects -1. It should assert two things. GetCurrentIndex returns -1, and GetButtonState(1) is false, so the earlier button is really cleared and the index alone isn't trusted. Two buttons are enough to show the old choice doesn't stick.